A new stock count sheet (库存盘点) is saved with a ChkType the count list does not name and 合并盘点表 does not take. New sheets should be stored as a partial count, the type both of those already understand. Choosing the full count should store the full-count type.

Today a new sheet starts with ChkType = 0, and Save writes cbChkType.SelectedIndex straight into mainModel.ChkType. The combo position (0 or 1) is not the stored type code, though. The partial count is ChkType 2, held in Global.Chk_Part, and the full count is Global.Chk_ALL. So sheets land as 0 or 1, which the list and the merge do not treat as the intended types. I'll use the Global constants: Chk_Part on creation, and in Save index 1 maps to Chk_ALL and anything else to Chk_Part. Any other SelectedIndex, including -1 when nothing is selected, falls back to partial. That is a safe default.

The reverse direction still needs a look. If loading a sheet sets cbChkType.SelectedIndex from ChkType, a stored 2 would be out of range. Rows already saved with 0 may also need a data fix. A test should create a sheet, call Save, and read back ChkType equal to Chk_Part through GetChkMainModel. It should delete the sheet afterwards.